The notification control's code-behind repeats the same layout and timing numbers as bare literals in several places. These include the two-line content height threshold, the folded content width and height, the extra height for a checkbox row, the auto-close tick of 1000 ms, and the dropdown list offsets. The same value written out in several places is easy to change in one spot and miss in another. That would silently break folding, expansion or auto-close timing. Each of these values should be defined in one named place and used everywhere, with no change to what the control looks like or how it behaves.

Today the control compares the measured height of the formatted content against 36 in two places. The first is where it decides whether to show txtContentBtnFold. The second is where it computes the expanded frame height. When the fold button is visible, it pins txtContent to a MaxWidth of 232 and a Height of 18. Two separate paths, one building a frame and one setting KeyFrame before the OpenAction storyboard, each add 32 when CheckboxText is non-empty. The auto-close timer is built with a literal 1000, even though its own comment says the tick matches INTERVAL. The droplist popup uses offsets of -4 and -10.

The problem is duplication, not wrong behaviour. The checkbox height appears in two code paths and the two-line threshold in two more. If a designer adjusts the checkbox row or the line height and someone updates only one occurrence, the collapsed and expanded heights drift apart. The timer literal is the clearest case. The comment promises that each Elapsed takes 1000 ms off CloseDelay because the interval equals INTERVAL, but nothing in the code enforces that link. If INTERVAL ever changes, the countdown would be wrong.

I want to refer to named constants the class probably already defines, or keeps alongside INTERVAL. Before I switch each literal over, I still need to check that each constant's value matches the literal it replaces: 36, 232, 18, 32, 1000, -4 and -10. A mismatch would quietly change layout. I'm deliberately leaving the 24 title-row height and the 58 three-line figure as they are. Both have explanatory comments tied to their arithmetic, and pulling them in would widen the change beyond the repeated values. I'm not moving these numbers into XAML resources either. That would spread the logic across files for what is purely a code-behind clean-up.

The edge cases are the comparisons themselves. The threshold test stays a strict greater-than, so text exactly at two lines still does not get a fold button. The Timer constructor takes a double, so passing INTERVAL relies on an implicit conversion from its declared type, which I should confirm compiles cleanly. The existing Close of any earlier timer stays in place, so a repeated Loaded still leaves only one timer counting.

A test should pin down that behaviour is unchanged. Content just over the two-line height should show the fold button and apply the folded width and height, while content at or below it should not. Adding checkbox text should grow both the frame and the OpenAction KeyFrame by the same amount. The timer interval should equal INTERVAL, and the droplist should open with the same vertical and horizontal offsets as before.